There is no way today to ask whether an image file already holds a developed image stored for a particular color mode, color or monochrome. Callers need a simple yes/no for the current processing mode. Then they can decide whether to reuse the stored result or run development again.

The class already reaches the file's stored data through m_fileIoManager. Its readThumbnail takes a file name, an EmColor value, a ref Image and the ImageFileInfo, and returns an EmReturn. Nothing answers the narrower question "does this file have a developed image for this mode?". Callers would have to map the processing mode to a color, read the image and clean it up themselves. I will add a public boolean check on this class. It maps EProcessMode.E_PROCESS_MODE_MONO to EmColor.MONOCHROME and every other mode to EmColor.COLOR.

Existence counts only when readThumbnail returns EmReturn.OK and the image is non-null. A bare OK with no image should not count. Whatever image comes back gets disposed, because the caller only wants the flag and the image would otherwise leak. Reusing readThumbnail keeps the lookup logic in one place instead of duplicating the private-data parsing. I still need to check that readThumbnail really reads the private developed image and not only an embedded preview. A test should check both modes against files with and without stored data.